The player tests check that dialogs start closed and then open and close on screen, but they never cover the daily pass confirmation. That confirmation is opened from the gem shop's subscription. It should be checked that it appears when the subscription is chosen and goes away when cancelled, so a modal that gets stuck open is caught.

Right now Dialogs_StartClosed_OpenAndCloseOnScreen boots the game, loads Level_Home, and checks that a fixed list of modals is absent from Host.Screen(). That list is Modal_DecisionEgg, FriendHub, EventTimedOfferModal, Modal_EggBank and EditCampProfile. The daily pass confirmation is never opened or closed. I want to drive it the way the gem shop does. I'll call WorldMap_UIEventHandler.Instance.ShowForPremiumCurrencySubscription with the pack definition that has SubscriptionDays greater than zero. Using Single there also pins down that exactly one subscription pack exists.

I'll assert the screen contains "  Modal_DailyPassConfirm\n", with the indentation and newline, so the match hits the screen entry itself and not some other occurrence of the name. Then I'll tap Event_CancelClicked on Component_NGUI_ModalDailyPassConfirm and assert the name is gone. I'm placing this right after Boot() and before the level load, so the later closed-modal checks still see a clean screen. It's probably also worth checking that the cancel handler really hides the modal and isn't only flipping state. The test itself exercises that, and nothing else needs to change.